Panels are opened by hardcoded name strings such as "UI_CommonPanel" passed to UIMgr.ShowUI. A typo or a renamed panel fails quietly at runtime instead of at compile time. Panel names should come from a single authoritative source per panel, so that mismatches get caught early.

In UI_Weapon_LevelUpPanel, both insufficient-coin branches call UIMgr.ShowUI("UI_CommonPanel", UILevel.Toast, null) and then UIMgr.GetUI<UI_CommonPanel>() to set text description 26. The literal string and the generic type name have to agree by convention only. If the string is ever wrong, GetUI probably returns null and setTextInfo throws. UI_Coin_LevelUpPanel and GameCache (UI_EffectPanel, UI_ExitPanel) repeat the same pattern. I'll have each panel class expose a NAME constant and reference it at every call site, so the name lives next to the type and the compiler checks the reference.

A shared static table of names would work too. Keeping the constant on the panel class, though, keeps the name with the type that GetUI<T> already uses. The ShowUI-before-GetUI ordering stays as it is. The NAME constants probably still need adding to UI_CommonPanel, UI_EffectPanel and UI_ExitPanel. Each one must equal the existing string exactly, because the UI manager presumably loads resources by that name. A test should confirm that each panel's NAME matches its current string and that the coin-shortage toast still opens and shows its text.